Filtering patient rental devices by recipient national code returns the wrong results. A supplied national code is compared against the recipient's mobile number, so real national codes match nothing. Searching by national code should return only records whose recipient national code matches exactly.

In the query building of PatientRentalDeviceService, each optional text filter is skipped when its parameter is blank or whitespace, and otherwise narrows the query with an exact match. The RecipientNationalCode filter follows this guard but compares x.RecipientMobile with parameters.RecipientNationalCode. This is probably a copy-paste slip from the RecipientMobile filter just above it. The result is that a national-code search almost always returns nothing, and it can return a wrong row whose mobile happens to equal the code typed in. The fix is to compare against x.RecipientNationalCode, keeping the same whitespace guard and exact-match rule that the comment describes. I want no trimming or partial match here, because that would break the convention the other filters follow.

The entity probably has a RecipientNationalCode property, which I should confirm before relying on it. A test should seed records with different mobiles and national codes. Filtering by a national code should return only the record with that code. A value equal to some record's mobile but not to any national code should return nothing. A whitespace-only value should leave the results unfiltered. Combining the national-code filter with the mobile filter should apply both conditions.